The JSON converters for per-tile data use local variable names that describe the wrong thing. In ViewSharpnessConverter, the tile key strings and the parsed Vector2I tile ids are called "offset tuples", which they are not. The sibling converters have the same problem. Please rename these locals so they say what they hold. Readers should not have to guess whether a value is an offset or a tile identifier, and behaviour must not change.

In ViewSharpnessConverter, Write already iterates with tileId, but it stores the formatted key in serializableOffsetTuple. Read iterates nested entries as offsetsTuple and parses each into offsetsTupleKey. The string is a formatted "(x, y)" tile identifier and the parsed value is the Vector2I tile id. Nothing here is an offset. The names probably carried over from an earlier meaning or from copy-paste between converters, and they make the Write and Read halves look unrelated. I will call the string serializableTileKey in Write and tileKey in Read, and call the parsed Vector2I tileId, matching the loop variable Write already uses.

Only local identifiers change. FormatTuple2, ParseTuple2, the builder, the by-reference storage of the sharpness arrays, and the last-wins behaviour on duplicate keys all stay as they are. I will apply the same vocabulary to the other converters so the family reads consistently: TilesPositionConverter's keys and position arrays, PairwiseTileShiftsConverter's tile pairs and ImageShift values, and the "innerImmutableDict" locals, which are actually mutable dictionaries. No new tests are needed beyond the existing round-trip coverage. I should still confirm it serializes and deserializes a sharpness map with several tiles unchanged.